The game's login and logout events do not reach the UI manager. The UI should react when a player logs in or out, but after the scene is built from code it stays unaware of both. Login and logout should update the UI as soon as the scene starts.

The view builder creates the "Global" object and adds SaUIMgr to it first. Only after wiring up the audio and many prefab fields does it add SaIServer, and then SaTimerMgr and SaRecovery. AddComponent runs OnEnable right away on an active object. So SaUIMgr.OnEnable fires while the object has no SaIServer yet, and the login and logout subscriptions it makes only when SaIServer is present are skipped. Nothing probably retries them later.

The smallest fix is to add SaIServer before SaUIMgr, with a comment explaining the ordering dependency. I could instead make SaUIMgr subscribe lazily in Start, or have SaIServer register itself. Both would touch other classes, and this is purely a construction-order bug in the builder. I should still check that SaIServer's own OnEnable or Awake doesn't need SaUIMgr or its prefab fields. A test should build the views and confirm that firing login or logout reaches SaUIMgr.